Several things the desktop client relies on from the server are not covered by the gRPC tests, so they can break without anyone noticing. A normal user should see the terminals assigned to them, because the client filters terminals by UserId. Online-terminal pushes must repeat well inside the 10 s the client counts a terminal as online. A group should be addressable by its Id, and a group containing an offline terminal must still play without sending a reply, since the client pauses a task on any reply. Remote file selection should work by Index. The tests should pin all of this down.

The user-management test today logs the normal user in on a throwaway container only to check the new password, and then verifies terminal assignment through the admin's `users.All()`. That proves the assignment is stored, but not what the user sees. The client shows a normal user only the terminals whose UserId is theirs. So I keep the container I log in with, call it `clerk`, and ask its `IGroupGRPC` for groups and terms. The terms carrying `user.Id` should be exactly 1 and 2, the same ones configured through `TermConfig`. Reusing the container matters because the session has to be the normal user's, not the admin's.

For the push stream, the group test already consumes `pushed` replies. At the end of it, after the delete, I wait for one `ReplyType.TermOnline`, start a stopwatch and wait for the next one. The client treats a terminal as online for 10 s after each push, so I require the gap to be under 5 s. That leaves margin for a slow machine, and it is still strict enough to fail if the server pushes on a period anywhere near 10 s. Measuring from one received push to the next avoids depending on when the stream opened.

The audio-stream test currently sends Start to terminal 103, which is offline, and expects a `PlayReplyType.Warning`. That is not how the client uses groups. It sends a group by its Id with `TargetType.Group`, and it pauses a task on any reply at all. A warning for a group that merely contains an offline terminal would stall playback. So I replace that case. I save a group with a unique name on channel 9 whose only terminal is Id 3 (address 103), then read it back to learn its Id. I send Start for the third task to that group, then Start for a fourth task to 102, which the second task already holds.

Proving that no reply arrives is awkward without a timeout. Instead I use ordering: the first reply for either task must belong to the fourth, the one refused because 102 is taken. After that I check that the third task is playing with the group Id as its target. This only works if the two writes arrive in order on the one stream. `WritePackage` currently writes straight to `audioStream` and assumes nothing else writes at the same time. Since a gRPC stream takes one write at a time, I serialize writes there with a semaphore, so play tasks, the recorder and commands wait their turn. I also rename `Has`'s parameter from `idAddress` to `targetId`, because it now receives group Ids too. At the end I delete the group so other tests do not see it.

For remote play control, `PlayTaskNodeRemote` sends `SelectedFile.Index`. After `Next` I send `SelectFile` with the Index of the second entry in `next.RemoteTaskInfo.MediaDatas`, and I expect the reply's Index to be 1. This pins down that the server resolves the file by its Index field.

In the media tests, the edit step renames the row before the server call and reloads the page after it. The current wait can be satisfied by the renamed old node. That overlaps the delete's reload and can leave a stale copy of the library listed first. I capture the node before the edit and wait for a different one with the new name and two entries. Server-side fixes that these assertions need probably live elsewhere and still need a look.